The status panel's heading angle check parses its text with BigInteger, unlike the other angle checks. It should compare against the 536870900 "not available" marker the same way as the other angles, so the panel has no need for big-integer parsing.

Today the panel runs BigInteger.Parse on aidInfo.LightInfo.HeadingAngle and compares the result with 536870900L. A match puts "N/A" in CTxtHeadingAngle. Anything else shows the raw text. The marker fits easily in an Int32, so arbitrary-precision parsing adds nothing here. It probably only keeps a System.Numerics dependency in this panel. I'll switch to Convert.ToInt32 and compare with 536870900, and trim the comment that singles this angle out. I should still check that the pitch and other angle checks use the same conversion, so all of them behave alike.

The edge cases change slightly. Non-integer text still throws, as before. Null text now converts to 0 instead of throwing, so the raw (empty) text is shown. Text outside the Int32 range now throws OverflowException. A test should pin down that "536870900" shows "N/A" and that another integer, such as "90", is shown as it stands.